When a tab is opened, its list of passed values does not show up in the view, and a row added to that list does not become the highlighted selection. Both properties need to tell the bound view when they change, so the grid refreshes and the new row appears selected.

In the tab view model, `SelectedPassValue` and `PassedValueList` are plain auto-properties. Setting `Model` probably builds a fresh `ObservableCollection` and assigns it to `PassedValueList`. `AddPassedValue` probably sets `SelectedPassValue` to the new row. Neither setter raises `PropertyChanged`, so a view bound to them keeps the old collection reference and the old selection. The collection's own change notifications only cover changes to its contents, such as items added, removed, replaced or moved. They do not help when the whole reference is swapped.

I'll give both properties backing fields and call the existing `OnPropertyChanged` with `nameof`. That keeps them consistent with the other notifying properties in the class. I won't add an equality check that skips the event when the value is unchanged, so behaviour stays simple. The test subscribes to `PropertyChanged`, assigns a `Model`, and asserts that `PassedValueList` is announced. It then calls `AddPassedValue` and asserts that `SelectedPassValue` is announced. That pins down both notification paths.